The game over screen reports the destroyed-asteroid count with two decimals ("12.00"), which looks wrong for a whole count; it should read plainly ("12"). Ball steering and asteroid spin also depend on how many frames are drawn, so gameplay feel changes with frame rate. Both should hold at any frame rate.

In StarballsManager the game-over text builds the count with score.ToString("F2"), so an integer score always gets ".00". Plain ToString() is enough. I'll tighten the test to expect "Astéroides détruits : 3\n", which fails on "3.00" and confirms nothing follows the number. Steering calls rbForce.AddForce(move * speed) once per Update, so a faster frame rate means more pushes per second. I want the push scaled by Time.deltaTime and applied as ForceMode.Impulse, so the total push depends on elapsed time rather than frame count.

Asteroid spin is probably a fixed rotation per frame too. That code still needs a look in the Starballs asteroid script and in the Starwalker Catch behaviour, where it needs the same frame-time scaling. The test should pin the edge case: after a normal frame, Engine.Frame(0) must leave transform.rotation exactly unchanged, while a later 0.25 s frame still rotates it.